When saving a role fails or the save returns false, the role dialog still refreshes the parent grid, clears the dirty state and closes, so the user's edits are lost. The user also gets no notice that anything went wrong. A failed save should warn the user and keep the dialog open with the unsaved changes. An unexpected error during the save should be reported rather than swallowed.

Right now SaveRole shows the "Role saved successfully." message only when the save result is true. Everything after that runs no matter what the result is: the _refreshParent call, ClearIsDirty and the close. The doc comment even says so. A false result therefore silently discards the user's edits. I'll add an else branch that alerts with MessageType.Warning, "Role could not be saved.", and returns early, so the refresh, the dirty reset and the close happen only on success. That is simpler than putting a guard in front of each later step. I'll rewrite the summary comment to describe the new behaviour.

Further down, the awaited call catches only OperationCanceledException. I'll keep cancellation quiet. Any other exception will be caught and its ex.Message shown through AlertOnUI. I'm using MessageType.Information for that alert for now, though Warning might fit better.

Tests should check two things. First, a false result shows the warning and leaves the dialog open and dirty, with no parent refresh. Second, a true result still refreshes, clears and closes.